The text-layout code is full of numeric casts that do nothing: baseline coordinates that are already floats get cast to float, integer literals get cast to int, and comparisons cast both sides to double. The noise makes the ordering comparators and metrics helpers harder to read and review. I want these redundant casts cleaned out across the layout classes, including the theta comparator and the baseline_cmp methods of the rotation metrics, with no change to any ordering or computed value.

Right now the theta comparator and each baseline_cmp cast both operands to double before comparing, for example `(double)tui2.baseline.originY > (double)tui1.baseline.originY`. Once one operand is double, C# promotes the other one implicitly, so the left cast is redundant. I will drop only that one and leave the right-hand `(double)` in place. Dropping both would make it a float comparison. Widening float to double is exact, so that would probably give the same answers. But keeping one cast means the comparison still visibly runs in double, and that form is plainly equivalent to the current one. The return values, 1/-1 or -1/1 depending on the metrics class, stay exactly as they are.

Edge cases are mostly about NaN and equality. With NaN every relational test is false in both forms, so the comparator falls through the same way it does today. Equal values still return 0 in the theta comparator. In the other layout helpers I'm removing `(float)` on baseline originX, originY, endX and endY, and `(int)` on literal 1000 passed to normalize. This only holds if those baseline fields really are float, which I believe they are. If one is double, the float-returning methods such as ypos and xpos would stop compiling, so the compiler will catch it.

The one spot that needs care is `new RotatedTextMetrics(i)`. Without the cast, an int argument could bind to a different constructor overload if one takes int, so I have to check that only the float constructor exists. The same goes for TextRenderer.Distance and AbstractPage.calcOverlap/calcOverlapPct overloads. Tests should confirm that sorting by theta and by each baseline_cmp gives the same order as before, including ties. They should also confirm that width, baseline_dist and isOnSameLine still return the same values, and that exactly 0.5 overlap still does not count as the same line.